The networking code that handles challenges and game info is hard to read and easy to get wrong. The challenge expiry window is written as raw arithmetic in two places, the round length of 15 questions is repeated as a bare number across several classes, and some variables have meaningless names or are declared and assigned in separate steps for no reason. I want this code tidied so that the challenge window and round length each have one shared definition and names say what they hold. Gameplay, scoring and challenge timing must behave exactly as they do now.

In the challenge handling, `ServerController` compares the seconds since `data.createdOn` against `48 * 60 * 60` twice. One check expires a waiting challenge as "LOST" when it is older than that. The other only offers a respond entry when it is younger. The same window written out twice invites the two checks to drift apart. I'll give it one named definition as `GameConstants.TWO_DAYS`, and it has to hold exactly the seconds the old expression gave. I'm keeping the strict `>` and `<` comparisons as they are, so what happens at exactly the boundary doesn't change. I'm also not folding the two checks into a single helper, because their directions differ and that could hide the difference.

The round length of 15 is repeated in `ClueManager` (the local question loop and `questionsCount`) and in `GameController` (the millionaire-screen check), so it becomes `GameConstants.ROUND_COUNT`. Not every 15 means a round count, though. `questionTimer = 15` is a number of seconds and stays a literal. Swapping every 15 blindly would tie two unrelated settings together.

The rest is renaming and removing dead code. `GamedataArray` becomes `gameInfo`, and the temporaries in `GameOver` and `ClueManager` get descriptive names. Declare-then-assign pairs such as `isDataAvialable`, `supportedVersions` and `correct` collapse into single statements. `Split(char.Parse(","))` becomes `Split(',')`, which splits identically. The unused `serializableKeyPath`, the doubled `transform.transform`, a redundant int cast and a stray semicolon go too. I'm leaving the misspelled JSON key "playWirhFriends_Android" alone, because it probably has to match what the server sends.

Tests should pin down that behaviour stays the same. A challenge just under and just over the window should keep its current respond and LOST outcomes. A round should still load and count 15 questions. A comma-separated supported-versions string should still match `gameVersion`.